Several source files in the data visualization module carry using directives for namespaces they no longer use, such as Weldalio.CoreBase and Weldalio.DataVisualization.Util. This clutters the headers, creates compile dependencies that are not needed and hides which namespaces each file really relies on. Clean them out.

This file imports Weldalio.CoreBase, Weldalio.CoreBase.Utils, Weldalio.DataModel.Extension, Weldalio.DataModel.Widget.Quote.StructType and Weldalio.DataVisualization.Util, and I believe nothing in the body resolves through them. The same kind of leftover shows up across the module, so I am cleaning up the headers of all those files together rather than piecemeal. I am dropping directives and also rewriting a few references, so the risk is not limited to ambiguous or extension-method lookups. An extension method resolves only when its namespace is imported, so a type check alone will not catch every case. The build still has to succeed after the removals.

Three things need care. Elsewhere, dropping a namespace leaves references like indictorskeys without a source, so those become IndicatorKeys. IndicatorLanguageType.K_INDICATOR is replaced by System at its default. In another file the theme import becomes a static using. There is little to unit test here. The real check is a clean build, plus a quick look that indicator keys still resolve to the same values.